Managed code cannot read or change whether the local voice input is muted, or whether it transmits only while push-to-talk is held. The native voice provider class carries both of these as boolean fields, but the managed wrapper exposes neither. Mods and UI code that want to show the microphone state, or flip mute and push-to-talk from a settings screen, have nothing to bind to. The wrapper should expose these two fields for reading and writing, the same way it already exposes its other instance fields, such as the channel count.

Today the LocalVoiceProvider wrapper resolves field handles for _format, _reset, _channelCount, _bufferLength, _buferrNum and others in its static constructor. It calls IL2CPP.GetIl2CppField against the class pointer from Il2CppClassPointerStore. Each instance field is then surfaced as an unsafe property. The getter and setter take the object pointer from Il2CppObjectBaseToPtrNotNull, add the offset from il2cpp_field_get_offset, and dereference it as the right type. The native class has IsMuted and IsPushToTalkOnly fields, but no handles are looked up for them, so managed callers cannot reach them.

I'll follow the existing pattern exactly. I'll add two static readonly IntPtr handles, NativeFieldInfoPtr_IsMuted and NativeFieldInfoPtr_IsPushToTalkOnly, and resolve them in the static constructor next to _reset and before _channelCount, by the native names "IsMuted" and "IsPushToTalkOnly". Then I'll add two unsafe bool properties that read and write through the computed offset. One alternative is method-based: looking up native getter or setter methods and invoking them. That would add invoke overhead, and it assumes accessor methods exist on the native side, which I haven't verified. The rest of this wrapper treats plain fields as raw memory, so direct offset access stays consistent and costs nothing extra.

There are a few edge cases. The cast to bool* assumes the native field is a one-byte bool, which matches how IL2CPP lays out System.Boolean. If either field name is misspelled, or the field is absent on the native class, GetIl2CppField probably returns a zero handle. Because the offset is looked up at each property access, the failure would show up on first read or write rather than at type init. I'll also place the declarations so the static readonly fields are declared before the constructor assigns them. Writing IsMuted from managed code only flips the stored flag. Whether the native provider checks it on every capture frame or caches it elsewhere still needs a look in whatever consumes the provider.

Nothing else in this file has to change. Related wrapper updates, such as the new float on MusicPlayer and the FmRadioManager.instance rename used by WorldManager, ship alongside but are independent. A test should attach to a live LocalVoiceProvider and check that both handles resolve to non-zero. It should then set IsMuted and IsPushToTalkOnly to true and read them back, and check that toggling one does not change the other or the adjacent _channelCount. That confirms the offsets point at distinct, correct slots.